The setup screen's Header Logo tab has no test showing that a picked image actually ends up in the database. A user who imports a logo must see no "problem loading the image" message, and the whole file must be stored once they press OK.

The setup tests already drive frmSetup through RunUi, NewDatabase and LogIn. None of them covers the header-logo path: selecting tbHeaderLogo, clicking cmdImportHeaderLogo, answering the file dialog, then saving with cmdOK. This path is probably fragile. It reads an image from disk, shows it in a picture box and writes the bytes to Setup.Logo, and on a fresh database the tab starts with an empty picture. I want a test that pins all of this end to end rather than a narrower unit check on the image conversion alone.

The test writes a real small PNG (a 12 by 6 bitmap) to a uniquely named temp file and feeds it to the dialog through Answering and PickFile. It then asserts two things. First, no "problem loading the image" message is shown. Second, Length(Logo) in Setup equals the file's byte length. Comparing lengths checks that the stored bytes match the original file in length, not that they are the same bytes. If the form currently re-encodes the image or fails on an empty starting picture, the form code needs a look too.